The rank-list test clicks the fight-capacity tab by grabbing the second child of LeftTabS and renaming it "Power". The tabs are all clones from one template and share a name. The test should address the tab by a path, the same way `show` lists it, without changing the scene.

Right now the test waits for LeftTabS, takes `transform.GetChild(1)`, checks its Label text, and renames it to "Power" so that `click` can reach it through GameObject.Find. GetChild(1) counts every child, inactive ones included, so it may not match what `show` prints. The rename also changes the live scene under test. The cause is that tabs made from one template all share the name "LeftTabItemPref(Clone)", and a plain path cannot tell them apart.

The launcher is getting an indexed form, name[N], which picks the N-th active child of that name. Play.Until and the node commands both resolve paths through it, and `show` prints the same suffix. So I can write the tab as "LeftTabS/LeftTabItemPref(Clone)[1]", read "/Label" with Play.Text, and click that exact path. The assertions that follow, the header Title5 text and then the rows, stay as they are. They pin down that index 1 really is MaxFightCapacity and that clicking it switches the view.